When the player changes car while the map weather is set to downfall, the rain or snow disappears on the new car and stays off. In automatic weather, driving into a rain zone marks the downfall as active but no particles actually appear. Both should show the expected weather, because the downfall is visibly broken otherwise.

There are two faults in the downfall controller. In the car-change routine, the check that turns emission back on for `MainScript.curr_car_id` runs first. Then the routine switches emission off on both `obj_Downfall[0]` and `obj_Downfall[1]` and clears their `active` flags. So the re-enable is undone at once, and the new car ends up with no downfall. That check also requires `active[curr_car_id]`, which is probably false for a car that was not driving. I'll move the check after the reset and drop the `active` condition. It then depends only on `Settings.weater == "downfall"` and the object existing, and it also sets `active` to true so the state matches. Reordering is better than re-adding the flag check, because the reset would still wipe it.

In the zone-activation method, the `else` branch only records `active[curr_car_id] = activate` and never touches the particle system. A rain zone in auto weather therefore changes nothing on screen. I'll set `enableEmission` to `activate` there too. This also turns emission off when activate is false, which looks correct.

Tests should pin down two things. After `ChangeCar` with a second car, the emission pattern should keep the downfall on. In auto weather, entering a rain-set zone should turn rain on. Neither case should raise exceptions.